The enum used to choose which approval queue's pending count to lower is called `RalnoVex`. The name says nothing about what the values stand for. Expense, leave, purchase order, comp-off and the other approval screens all pass it to `UpdatePendingTickets`. Give it a name that plainly says it lists approval categories, so the calls read clearly and new screens are easy to wire up.

In the expense claim screen, each successful approve (the branch before "DNY"), deny ("DNY") or send-back ("SBR") calls `ITicketCountService.UpdatePendingTickets(RalnoVex.Expense, 1)`. Every other approval screen follows the same pattern: cash advance, leave, comp-off, PO, PR, service orders, e-settlement, visitor, RM approval and leap-over. The enum's name is unclear and tells a reader nothing, and it is the only thing that picks which badge count drops. I'm renaming the type itself to `ApprovalCategory` and keeping every member name (Expense, Comoff, SoRMG and so on) as it is. That makes it a pure rename with no change in behaviour. I'm not adding an alias or a wrapper, because then two names would mean the same thing.

Every reference has to move with the rename. That means the enum declaration, the `ITicketCountService` signature and its platform implementations, and any switch or dictionary keyed on the enum, which I still need to look through. A leftover `RalnoVex` will break the build, so a clean compile is the main check. A test should pin down that approving an expense still lowers the Expense count by exactly one, and that a failed call does not lower it.